No test drives a tower grow puzzle the way a player plays it. A player picks up a seedling, plants it in a dark vortex, and tries again where it withers, with the player's animator playing each motion. The tests should cover a whole grow puzzle solved through clicks alone. Once it is solved, the next platform's portal should be open. Without this, a break in carrying or planting seedlings could ship unnoticed.

The stage tests already enter the tower through the town button, the stage list and the floor list, and they check the floor number. Nothing, though, plays a puzzle floor by hand. The grow puzzle is a CrystalPuzzle with SwitchControllers of type CrystalPickUp (seedlings) and CrystalHole (vortices). Floors are picked at random, so I reload "TowerFloor" up to 30 times until Puzzle.curr is a CrystalPuzzle and a CrystalHole exists. Waiting for a real floor is better than building the puzzle by hand, because it keeps the test on the path a player takes.

To solve it, I loop up to 40 times while the puzzle is not done. Each pass finds a seedling that is not disabled and clicks its path, then waits for the walk and pickup animation. It asserts that player.carryUnit is that seedling. Then it clicks the hole, waits again, and asserts that carryUnit is empty. If no seedling is ready yet, because one withered and is coming back, the pass just waits a second. I rely on the puzzle itself to judge wrong colours, so the test doesn't need to know the answer.

To click by path I need Host.PathOf, which is public now. After the solve, the test should pin down that GameManager.mapNum is 2 and that "Maps/Map1/ExitPortal" exists. That shows the next platform's portal opened. The six-second waits are a guess at the animation length and may need tuning.